The flipchart and greeting-cards tests build scenes that no longer match how these activities are set up. The greeting cards button sits directly on the other user's card, so the tests never check that it appears only while the greeting cards activity runs. The flipchart editing HUD is placed under the gameplay screen and added after its entity. Now that activity state can be known as soon as a user arrives, setup order matters. The test scenes should mirror the real hierarchy, so that the tests exercise the state-gated button and the flipchart popup where they really live.

Today StartFlipchart adds FlipchartActivityEntity under GameApp first and then FlipchartEditingHudSubview under GameApp/GameplayScreen. The Popup path points at GameApp/GameplayScreen/FlipchartEditingHudSubview/_popupSubview. GreetingCardsScene adds GreetingCardsButtonItem straight onto GameApp/GameplayScreen/OtherUserHudSubview/_otherUserTopSubview, so the button is always there. The sending test clicks it by that literal path.

The neighbouring setups now add ActivityEnumContainer before CoreActivitiesModule. A new test expects an activity stored on the server before the user joins to be Running at once. That suggests components now act on activity state as soon as they are added, so what they depend on has to exist first. I probably need the same care here. I move FlipchartEditingHudSubview directly under GameApp and add it before FlipchartActivityEntity, in case the entity looks for its HUD when it starts. Whether it really does is worth a look in the entity. Popup moves with it to GameApp/FlipchartEditingHudSubview/_popupSubview.

For greeting cards, I gate the button the way the flipchart already gates its editing. A GreetingCardsActivityStateCondition goes on the card, with a ConditionGameObjectsActivator under it that has one object to activate. The button then goes into _gameObjectsToActivate[0]. I could reuse the generic ActivityStateCondition with an activity id, as the flipchart does. A greeting-cards-specific condition reads closer to how the card is wired, though, and needs no id set in the scene script. Since the button's path becomes long and appears both in the scene and in the click, I introduce two constants: Card for the top subview and CardsButton for the activated slot. The doc comment also changes to say the button shows while the activity runs.

Edge cases: the click on the button only works once the activity is running and the activator has turned the slot on. The tests that use GreetingCardsScene have to start the activity before clicking. The sending test should still see exactly one own copy and the other user receiving the GreetingCardData. A test worth pinning down is that the button is inactive before the activity runs and becomes active once it does. The flipchart tests should keep finding the popup at its new path.